A state's branches can be gated two ways: by conditions that must hold and by "false conditions" that must not. That is redundant and makes flows harder to read. A state should simply take the first branch whose conditions all hold, so the fallback branch just goes last.

Today `StateBranch.IsValid` requires every non-null entry in `conditions` to be valid and every non-null entry in `falseConditions` to be invalid. In this test, the fallback branch to `c` carries `blocked` as a false condition only so that it cannot compete with the branch to `b`. If branches are picked in list order, that exclusion is already given by putting the unconditional branch second. So I am dropping `falseConditions` and letting `IsValid` check `conditions` alone, through a shared "all hold" helper on `FsmCondition` that the activator's `CanActivate` can reuse. The scene builder's `Branch` helper loses its `falseConditions` parameter as well.

In the test, the `c` branch loses its false condition. The existing asserts should still pass, because `blocked` starts false and only the second branch is valid. The new part needs to pin down ordering. Once `blocked` holds, both branches are valid. Probably `c` is current at that point, so I give `c` the same branch list and call `Next`. After one frame, `flow.Current` must be `b`, the first branch, rather than the second, unconditional one. That branch has no transitions, so a single frame should probably be enough.